The free-HP test on the screen waits for the generic "got something" popup to become active after a free stamina claim, which ties it to a separate UI. The test should instead confirm that the screen itself shows the first heart as taken once the reply is processed.

Right now the test clicks GetFreeHPButtonClicked and waits until Role.DailyPhysicalGot is 1 and the player's PhysicalPower is above the earlier stamina. It then waits for UIGetSomething.Instance.goRoot to become active. That second wait checks another UI's reward popup, not the screen under test. It probably depends on whether that popup is loaded and shown at all, and it says nothing about whether the screen updated its own hearts.

I will replace that wait with a check on the screen's own state. I read the "hearts" UISprite array through ScreenKit.Get and wait until the first entry's spriteName is "Atlas005_048", which I take to be the taken-heart sprite. Only the first heart is checked, since one claim should fill only that slot. The stamina and counter wait stays as it is, so the heart check runs after the reply has been read. The finally block that restores FreeHPGetTime stays too. I should confirm that "Atlas005_048" is the sprite the screen really uses for a taken heart.